Every SOAP call site has to remember to pass its endpoint URL through Constants.AdresaServer before building the client. A screen that forgets sends its requests to the raw address instead of the configured server. Server address resolution should happen in one place for all SOAP calls, so new call sites cannot skip it.

Today, in this page's discount-fetch path, cmbReducere is cleared first. Then an EndpointAddress is built from Constants.AdresaServer applied to the booking web service URL, with an HTTPS BasicHttpBinding. The same wrapping is repeated by hand in several other SOAP call sites. The generated interfaceSoapClient constructor that takes a binding and a remote address can apply AdresaServer to remoteAddress.Uri.AbsoluteUri itself. Once it does, each caller can pass the plain URL. I leave the wrapping out of the callers instead of keeping it. Keeping it would apply AdresaServer twice, and that is only harmless if the mapping is idempotent, which I haven't checked. This file also gains a using for SdkApi.Core, where the client lives.

The REST helpers don't go through that client, so they still need their own handling. Other SOAP call sites still need a look for any that build the client some other way. AbsoluteUri may re-encode or normalise the URL, for example with escaped characters or a trailing slash, so it is worth checking that the mapping still matches. A test should pin down that a client constructed with a raw booking URL ends up pointing at exactly what AdresaServer returns for that URL.